The concentration functionality managers no longer build against the updated shared base layer. The base class now exposes the environment, the current service object, the response sink and the data model facade under new property names. The save/load processors also live in a different namespace. Several files carry stale or unused imports that now fail to resolve. The startup manager and its sibling managers should compile cleanly against the current base and namespaces, and behaviour must stay exactly as it is: localization, deactivation, data tables, combo box data and area enabling.

The startup manager reaches into its base class through lowercase members everywhere. The constructor builds the SaveLoadManagerConc from pelnoLorEnvironment.ResourceManager. The label and tooltip loop guards on this.pelnoLorEnvironment.ResourceManager being non-null. Table creation, combo box filling and the TpSettingsFieldDensityAdjustment area toggle all go through this.pelnoLorEnvironment. Deactivation builds a DeactivateServiceObject from this.currentSO, pushes it through this.sink.FromFM, clears currentSO and calls NextExecute. The base now names these PelnoLorEnvironment, CurrentSo and Sink, so every one of those references breaks.

The fix is a rename at each use site to the base's new names. I considered adding local shims that map the old names onto the new ones, but that only hides the base's naming and leaves two spellings for the same thing, so I am not doing it. In the constructor there is a subtlety. The unqualified pelnoLorEnvironment probably resolved to the constructor parameter. PelnoLorEnvironment will resolve to the base property, which by then should hold the value that was passed up through base(...). That means the save/load manager should get the same resource manager as before. I still want to check in the base constructor that the property is set before the derived constructor body runs. The sibling save/load manager has the same pattern and needs the same check.

The processors namespace moves from PelnoLor.Concentration.BO.DataModel.Data.Processors to PelnoLor.Concentration.BO.Data.Processors, so the import changes accordingly. While I'm in the import block, I'm dropping imports the file no longer uses: BrinoLin.Infrastructure.Persistence, the DataReference namespace, the container service objects, Concentration.Common.Persistence and Interface.Public. These are unused here as far as I can tell, and if one were needed the compiler would tell me at once. In the save/load manager, ConcentrationBOResources.Presentation is a type rather than a namespace, so a plain using of it cannot resolve. A using static directive is the form that compiles. In the connection-related manager, BaseSubscriptionService gets a fully qualified global alias so the name cannot be confused with anything else in scope. Its currentSO and dataModelFacade uses move to the new names as well.

Edge cases mostly concern keeping behaviour identical. The null check on ResourceManager still gates both the label loop and the dirty flags after it, and that does not change. Deactivation must still clear CurrentSo before NextExecute so the next queued request gets picked up. The result still needs to be set to BrinoLinException.Success before the object goes to Sink.FromFM. The function execution path still answers immediately with POST_EXECUTE through Sink. The data table branch still chooses fine tuning only when the calculation base selection equals 2.

Beyond this file, every other concentration manager that touches these base members or the old processors namespace has to follow. Some are already in hand, and more files change alongside. I'll grep the project for pelnoLorEnvironment, currentSO, sink. and dataModelFacade, and for the old processors namespace, so that nothing is left half-renamed.

A test should first pin that the project builds. Beyond that, it should check that activation with a resource manager fills labels and tooltips, and that an existing tooltip key is updated rather than duplicated. It should check that a deactivation request produces a CAN_DEACTIVATE response with success, carrying the original request id, function identifier, component name and session cookie, and that the current service object is cleared afterwards. It should also confirm that the save/load manager created in the constructor uses the same resource manager that was passed in.